A test that checks GameProcess.EnsureNotRunning sits among the installer tests, even though it has nothing to do with installing or reading assets. It belongs with the program-level tests, so each test class covers one area and failures point to the right place.

The installer test class ends with GameRecord_OfAnEndedOrAnotherProcess_DoesNotBlock. It writes a game.pid file into a fresh StubHost folder twice. The first time the record holds a pid of 2147483646, which is probably a process that no longer exists. The second time it holds the test's own Environment.ProcessId, which is a live process but not the game. Both times it expects EnsureNotRunning to return without throwing. Nothing in the test touches Installer, so keeping it here is misleading. The program tests already use StubHost folders and deal with launch-time checks, so that class is the natural home.

I'll move the test as it is, with the same name, the same body and the same two cases. It then still pins down that a stale pid record and one owned by some other process don't block a launch. Only the class it lives in changes. The installer class's remaining tests keep their ReadAssets assertions and need no edits. I should also check whether the installer file still needs the usings that only this test used.